The shared text-file helper and the connection log are hard to read and maintain because of what they are called. Call sites use opaque names such as `Woi.T`, `Woi.y`, `Woi.K`, `Woi.h`, a log type `TV` with a method `t`, and category values like `Vc.k`, `Vc.f`, `Vc.g` and `Vc.Sm`. Nobody can tell from the code whether a call reads or writes a file, or whether a log line is filed as request, response, info or file output. These helpers need descriptive names everywhere they are used. Behaviour must not change: the same files are written, and the same log levels and categories are used.

Today the operation base class writes the request XML through `Woi.T` when a `writetofile` input is given. It logs requests, responses and messages through a `TV` object returned by `GetLog()` on the `OperationConnection`. Each log call is `t(level, category, format, args)`. The category is `Vc.k`, `Vc.f` or `Vc.g` scoped to the connection id via `RW`, or `Vc.Sm` for the saved-file line. Levels are 2 for the short name lines and 3 for the XML bodies and messages. None of these names says what it does. In `LogRequest` and `LogResponse`, only `k` versus `f` distinguishes the two XML body calls.

I rename rather than wrap. A thin adapter around `Woi` and `TV` would leave two names for the same thing and keep the old ones in circulation. Renaming at the source and updating every caller gives one vocabulary. The file helper becomes `TextFiles`: `Write` replaces `Woi.T`, `Read` covers both `Woi.y` and `Woi.K`, and `ReadStream` replaces `Woi.h`. The log type becomes `ConnectionLog` with `Write`. The categories become `LogCategory.Request`, `Response`, `Info` and `File`, and `RW` becomes `ForConnection`. `Read` then needs two overloads, one with an explicit encoding argument and one without, so their behaviour has to stay identical to the two old methods.

Arguments must pass through exactly as they are: levels, the trailing booleans, the `2` flag, and each caller's argument order. The write calls don't all put content and path in the same position. I keep each one as it stands, but the callers deserve a separate look afterwards. The null check on the log and the `OrFallback` to an empty connection id stay untouched. Besides this file, the schema writer, the file-backed cache code and the request-loading path use the same helpers. Those callers and any others in the project must move together, or the build breaks.

Since this is meant to be behaviour-neutral, tests should pin observable output. A request with `writetofile` still produces the file and the "The request XML aggregate is saved to" message. Request and response logging still emit the " {0}Rq" and "{0}Rs" lines at level 2 and the XML at level 3, each under the correct category for the connection id. Reading a file with and without an explicit encoding still returns the same text.